The network client class that sends requests and registers reply callbacks is cluttered with redundant casts. Many methods build the callback key as `((MessageType)MessageType.res_X).ToString()`, and one method declares `MessageType messageType = (MessageType)MessageType.req_ChangeCharState`. Each of these casts an enum value to its own type. The noise hides what each call does and makes these methods look different from their neighbours that already use the plain form. I want these expressions written plainly, with exactly the same runtime behaviour: the same callback keys, the same message types sent, and the same order of registration and sending.

In this client class, almost every request method first registers a reply handler with `_recver.AddCBDic`, keyed by the string name of the matching `res_` message type. It then builds a request and wraps it with `FunapiMessage.CreateFunMessage(req, messageType)`. The registration key is written as `((MessageType)MessageType.res_Login).ToString()` and the same way for `res_GetChannel`, `res_EnterStage`, `res_LoadingComplete`, `res_Revival`, `res_ChangeLeader`, the ranking calls, potion, making, store, quick slot and the gacha family. `MessageType.res_X` is already a `MessageType`, so the cast changes nothing. The same holds for `(MessageType)MessageType.req_ChangeCharState`. The nearby lines such as `MessageType messageType = MessageType.req_Revival;` already use the uncast form, so the file is inconsistent with itself.

There is no functional bug to fix. The need is readability and consistency. A reader who sees the cast may think `res_X` is an integer constant, or that a conversion matters, and go looking for a reason that doesn't exist. I intend to drop the cast everywhere it applies to a value that is already of the target type. That leaves `MessageType.res_X.ToString()` and a plain assignment for `req_ChangeCharState`.

I could instead add a small helper that registers a callback for a given `MessageType`, which would remove the repeated `.ToString()` as well. I'm not doing that. It adds a new member, changes how every call site reads, and goes beyond the ask. Removing only the cast keeps each line recognisable and the change easy to verify.

The main thing to check is that the string produced is identical. `Enum.ToString()` on the enum value returns the member name, and casting to the same enum type beforehand doesn't alter the value or its boxed type, so the callback dictionary keys stay the same. Call order stays untouched: registration still happens before the request is built, and the guard clauses checking `_gc` and `_gc._funSession` remain as they are. `TowerOfGodStoreBuy` registers under `res_StoreBuy` even though it sends `req_TowerOfGodStoreBuy`. That pairing is outside this cleanup and I'm leaving it exactly as it is, only removing the cast. If `MessageType` were an alias or a different type from the one that declares the members, the cast would matter. The unchanged `messageType = MessageType.req_Revival` assignments show the members are already typed as `MessageType`.

The same kind of cleanup belongs elsewhere in the project. `MapSelectPanel` has a doubly cast byte, `(byte)(((byte)(255f * NowPosX)))`, which I'll reduce to a single `(byte)` cast of the float product. `MissionList` has `TQuestDic[key] as NetData.QuestData`, where I'll drop the `as`. That edit is only sound if the dictionary's value type already is `NetData.QuestData`, so I still need to confirm the declaration of `TQuestDic` before removing it. Otherwise the assignment wouldn't compile.

For testing, the valuable check is that the callback keys registered by these methods still match the keys the receiver looks up when a reply arrives. A test could call, say, `GetChannel` or `StoreBuy` with a stub handler, deliver a `res_GetChannel` or `res_StoreBuy` reply, and confirm the handler fires. A simpler assertion is that `MessageType.res_Login.ToString()` equals the name the dispatcher uses for that reply. Beyond that, a clean compile is the main signal, since the change is purely syntactic.